When a second ad manager appears, for example on returning to the title screen, it still hooks scene loading and hides the banner before destroying itself. The leftover handler and the hide should not happen. Only the surviving singleton should register for scene loads and hide its banner.

Right now Start subscribes OnSceneLoaded to SceneManager.sceneLoaded before the Instance check. It also calls HideBanner after the if/else, so it runs on every copy. When a duplicate AdMobMgr spawns in a reloaded scene, it destroys its own gameObject. Its handler is still registered, though, so a destroyed object probably keeps reacting to later scene loads and asks for banners. Its HideBanner call also reaches whatever banner is live at that moment. I move both the subscription and the hide inside the branch that claims Instance. Only the object that stays alive through DontDestroyOnLoad then listens for scenes and starts with a hidden banner.

I could instead unsubscribe in OnDestroy. That leaves the stray HideBanner call in place, so guarding the whole setup in one branch is simpler.

A test should go to the title, leave it, come back so a second manager is created and destroyed, and then continue. It should check that no player errors appear and that the banner state is still correct, for example not shown on the recommend page.